The frmTSIOpen form relies on an embedded resource for button1's image, loaded through a ComponentResourceManager. When that resource data is absent the form fails while being built. The form should build without needing embedded resource data, and the button should still have an image slot.

Right now InitializeComponent in frmTSIOpen creates a ComponentResourceManager for typeof(frmTSIOpen), and its only use is to fetch "button1.Image" through GetObject, cast to System.Drawing.Image. If the form's resource data can't supply that object, the form can't be set up properly, even though the image is just decoration on one button. Other forms in the project probably depend on embedded resources in the same way, for example frmFuncAssist's btnFontSize image and frmCustomInterface's imageList1 stream, and they need the same treatment.

I'll give button1 a plain 16×16 System.Drawing.Bitmap and remove the resource manager. Once the lookup is gone the manager has no other use. I'm not making GetObject tolerant of a missing resource, because that keeps the dependency I'm trying to remove. Location, margin and name stay as they are. A test should open frmTSIOpen, check that button1.Image is non-null and 16×16, and check that nothing in InitializeComponent reads from resources.